The AFC leak check code still refers to its status, result and line-number values by the old all-caps, prefixed constant names. The shared enumerations are moving to short PascalCase names across the driver, and other device code is being brought in line with them. This class needs to follow the same naming so it keeps building, reads consistently, and is not left as the one place using the retired spelling. Its behaviour must not change: the channel sent to the instrument, the result record it reads, demo-mode results, and error handling all stay the same.

This class runs the AFC leak check. Starting a check sets the status to running and the result to invalid, then sends "AFCS" with a channel number. That number is 1 for analysis line 1, 2 for analysis line 2, and 0 for any other line. A monitor thread then polls "AFCS" every two seconds. When the instrument reports 0 (stopped), the thread reads "ACR1" or "ACR2" and casts that integer to the result enum with Enum.ToObject. An invalid result is treated as an error. Otherwise the status becomes completed. The status query maps 0 to not-started and 1 to running. Demo mode either fails straight away or reports success after three seconds. Every one of these states is written with names like AFCLEAKCHECKSTATUS_RUNNING, AFCLEAKCHECKRESULT_INVALID and LineNo.AnalysisLine1.

The shared enums are being renamed project-wide to PascalCase. Neighbouring device code already moves DetNo.NONE to None, HeaterPort.OVEN to Oven, CARPort.NONE to None, and InjCounterID.INJ_COUNTER_SEP and its siblings to Septum_L, Insert_L, Septum_R and Insert_R. This file has to follow, or it stops compiling once the old members are gone.

The mapping I will use: running becomes AFCLeakCheckStatus.Executing, error becomes Aborted, completed becomes Finished, and not-started becomes Idle. AFCLeakCheckResult.AFCLEAKCHECKRESULT_INVALID becomes NoResult and SUCCEEDED becomes Pass. LineNo.AnalysisLine1 and AnalysisLine2 become Line1 and Line2. The field initialisers for _checkStatus, _lineNo and _checkResult change the same way.

I considered keeping the old names as obsolete aliases so this file could stay as it is. But the other device files are being edited directly rather than bridged, and duplicate enum members would make Enum.ToObject results and ToString output ambiguous in logs. A straight rename of every use here is simpler and matches the rest of the change. Every current read and write in this class moves to the new name, and the control flow stays as it is.

The main risk is in the numeric values, not the names. The monitor thread turns a raw integer from the instrument into AFCLeakCheckResult, and the "is it NoResult" check depends on that value matching what INVALID had. I need to confirm in the enum definition that each renamed member keeps its underlying value. The same goes for LineNo, which picks the channel and the record name. Several comments still mention AnalysisLine1, NOTSTARTED and INVALID. They describe the same behaviour, so they stay correct in meaning and I can tidy their wording separately. Other callers of AFCLeakCheckStatus, AFCLeakCheckResult and LineNo elsewhere in the project probably need the same treatment, and the build will point to them.

Tests should show that nothing about behaviour shifts. Line1 should send channel 1 and read ACR1. Line2 should send channel 2 and read ACR2. Any other line should send channel 0 and read ACR2. A failed AFCS set should leave the status Aborted and the result NoResult, and then throw. A stopped instrument that returns the NoResult integer should end Aborted. A valid result should end Finished. A stop request while the instrument is running should end Aborted. In demo mode, the result query should return Pass. A test that casts the raw integers to the renamed members would catch any accidental change in their values.